When the WW collection run fails because the background worker throws, the message box still reports "采集完成！" as if everything succeeded. The user cannot tell a failed run from a finished one. The box should show the error text instead, and the button should still come back afterward.

At present backgroundWorkerWW_RunWorkerCompleted appends "采集完成！" every time it runs and then re-enables buttonCJWW. That covers normal completion and cancellation, but also the case where DoWork threw. In that case the exception sits in e.Error and is never looked at, so the user sees a success line for a run that died. I am going to branch on e.Error. When it is non-null I append "产生错误:" followed by e.Error.Message. Otherwise I keep the existing completion line. buttonCJWW.Enabled = true stays outside both branches, so a failed run can still be retried. I am also updating the summary comment so it names the error case.

This only helps for exceptions that actually escape DoWork. The CSV_Check_Attribute helpers catch everything themselves, and they now put an "error:" text in tuMessage. Whether the worker passes that text on to the UI still needs a look. A test should make DoWork throw and check two things: the error text appears instead of "采集完成！", and the button is enabled again. A normal run should still print the completion line.